Structure parameters, logic managers and other non-DataItem SID items carry an Access attribute, but nothing answers whether such an item is hidden, read-only or a setting. Each caller would have to repeat ParameterDescriptor's rules. We want one shared interpretation of those rules so every kind of item classifies access consistently.

The AccessTypeFunctions class already parses the Access attribute into an AccessType, and descriptors like StructureParameterDescriptor and LogicManagerDescriptor store the result in _access. What they lack is a way to turn that value into the hidden, read-only and setting flags that ParameterDescriptor works out for DataItems. Instead of copying ParameterDescriptor's logic into each descriptor, I'll put three static predicates next to Parse and have them follow the same rules. Hidden covers HiddenRead, HiddenWrite and DeviceOnlyHiddenWrite. Read-only covers None and HiddenRead. Setting covers ReadWrite and HiddenWrite.

The enum has many later members, such as WriteOnly, HiddenReadOnly, the Monitor/Tuneable kinds and NotSpecified, and all of them fall through to false. That is intended only if ParameterDescriptor treats them the same way, and I still need to check that, since the point of this is that the two never drift apart. Each descriptor's IsHidden/IsReadOnly/IsSetting then has to call these functions. Tests should assert the result of each predicate for every AccessType member and compare it with ParameterDescriptor's result on equivalent DataItems.